The ad-network factory definitions no longer compile against the reworked provider factory, which now uses different named parameters. This Amazon factory still passes the old banner and interstitial names and the old banner preloading flag. It needs to build again under the new API without changing how its ads behave.

The Amazon factory passes createBannerFns and createInterstitialFns to the AdNetworkProvider factory. Its banner setup goes through bannerFnsWithPreloading with a familyIsRealtime: false named argument. The other network factories, such as Aerserv, AdMob, RevMob, LoopMe and Inneractive, are all moving to setupBanners and setupInterstitials. Where those factories have rewarded setup, it becomes setupRewarded. The banner helper's optional flag is now filterCacheResultsWhileShowing, and Aerserv already passes it as false. Since these are named arguments, the old names stop compiling once the signatures change.

I rename the two lambdas and swap the flag name while keeping its false value. The lambda bodies stay as they are: the AmazonBanner and AmazonInterstitial construction and registerListeners. I don't add a rewarded setup, because Amazon has none. I still need to confirm that the positional preload argument, data.cfg.preloadBanners, lines up with the new helper signature. The main check is that the project compiles. A light test should confirm that banners and interstitials still cache and show as before.